Creating a client record can crash with a null reference error when optional fields such as phone numbers, mobile, address or email are left empty. The failure happens while the change is being written to the audit log, so a legitimate insert with blank optional details is rejected. Blank fields should instead be logged as empty values, and the insert should go through normally. Separately, when a lookup for a record finds nothing, the data reader should not be left open as the "Record not found" error is raised. It should be closed first, as it is on the success path.

When a client is inserted, the method builds a list of audit entries, one per field. Each is a ClsAudit_logs with log_act_type set to 1, the field's value in log_new_value, the audit user id and the current time. The value comes from calling ToString() on the incoming parameter: client_name, client_phone1, client_phone2, client_mobile, client_address and client_email. These are probably strings, so ToString() adds nothing when a value is present and throws a NullReferenceException when it is null. Optional fields like the second phone or the email are very likely to arrive as null from the UI or callers, so the whole insert fails at the audit step.

The fix is to take the string as-is and fall back to an empty string with the null-coalescing operator, so log_new_value gets "" instead of throwing. I could instead skip writing the audit entry when the value is null. But the code as written seems to log every field unconditionally, and recording an empty new value keeps the audit trail complete. It also doesn't change how many log rows are produced. Another option is to change the log field to accept null. That would ripple into the audit storage layer, which I'd need to check, and "" is the least invasive choice. I should check whether other insert or update paths in this file call ToString() on nullable strings the same way. I'll fix the ones I can confirm and leave the rest for a separate look.

The second issue is in the lookup near the top of the file. When the reader has no row, the code throws "Record not found" and jumps past the sqlDataReader.Close() that follows the if/else. Unless an enclosing using or finally disposes it, the reader stays open. That can block further commands on the same connection and can leak resources. Closing the reader just before the throw matches the success path. A using block would be tidier, but restructuring that method is a larger change than needed here.

Edge cases: a field that is an empty string already behaves as before. Whitespace-only values pass through unchanged. client_name being null will now log "" rather than crash, and any required-field validation belongs elsewhere and still needs checking. The exception message and type for a missing record stay the same, so callers matching on it are unaffected.

A test should insert a client with each optional field null and assert that no exception occurs. It should also assert that the corresponding audit entries have log_new_value equal to "". Another test should request a nonexistent record, confirm "Record not found" is thrown, and then run another query on the same connection to show the reader was released.